On the end-of-game results screen, resting a finger on a touchscreen fires a click on every frame, where a mouse produces only one click on release. A touch should register as a single click when the finger lifts, matching mouse behaviour, so results aren't skipped by accident.

After the two-second delay, the results coroutine polls input every frame. It calls OnEndGameResultsDisplayClick when Input.GetMouseButtonUp(0) is true or when Input.touchCount > 0. The mouse check fires only in the frame the button is released. The touch check, though, is true on every frame while a finger is down, so a held touch delivers a click per frame. The comment above the loop even describes this. The fix is to give touch the same release semantics as the mouse: require a touch and check that Input.GetTouch(0).phase is TouchPhase.Ended.

I'm only looking at the first touch, which is probably fine for a tap-to-continue screen. A Canceled phase won't count as a click, which seems right. The loop comment needs rewriting to describe single-click-on-lift behaviour. A test should check that holding a touch for several frames produces exactly one click, in the lift frame, and that mouse behaviour is unchanged.